When controls are deleted or undone on the pixel picker form and the form is then closed without saving, their rows remain in the form's data. Reopening the form brings those controls back. Removed controls should stay gone when the form is reopened after closing.

Right now `Save` is the only place that deletes stale rows. It gathers the `BaseDataRow` of every panel still on the form. Then it deletes each row from `ControlRows(_rows, Me.Text)` that is not in that live set, and it passes the live rows to `ProjectLoader.SaveForm`. If the user closes the form without saving, that cleanup never runs. The rows of deleted or undone controls stay in `_rows`, and the form is rebuilt with them the next time it opens.

I'll move the cleanup into a private function that deletes the orphaned rows and returns the live list. `Save` still hands that list to `SaveForm`, so saving behaves as before. I'll also call the function from a `FormClosed` handler. Calling `Save` on close would persist the form, which is more than I want. I only need the removed rows dropped.

If the user saves and then closes, the second pass should find no stale rows, because the ones already deleted probably no longer match `ControlRows`. That needs a look. A test should delete a control, close without saving, reopen, and check that the control is absent.